Dealer stock policies break on partial data. If a dealer's policy file sets only one of the two disable lists (for example, disabling a car line but not any individual vehicles), every vehicle drops out of the stock. An override that has no optional price or no extra discount throws instead of counting the missing amount as zero. A stock entry with no vehicle object, or a vehicle with no model group, can crash the whole listing. Policies should apply whatever they do specify, and treat anything missing as "no restriction" or "no amount".

In both the new-car and used-car passes, each vehicle is matched to a stock entry by UID through `FirstOrDefault(v => v.vehicle.UID == vehicle.UID)`. If any entry in `Vehicles` or `VehiclesUsed` has a null `vehicle`, the lambda throws. The code right after that already checks `vehicleStockData.vehicle != null`, so it clearly expects such entries to exist. The lookup needs the same null check inside the predicate, so entries without a vehicle are skipped rather than failing the whole call.

When an override is found, `OptionalPrice` is set from `stockVehicle.PrezzoOptional.Value`. `SalePrice` is computed from `RetailPrice.Value` plus `PrezzoOptional.Value`, minus `firstSale.Value` and `extrasale.Value`. A dealer who sets only a first discount leaves the others null, and `.Value` throws. For an optional price or a discount, a missing value really does mean zero, so `GetValueOrDefault()` is the right choice. I leave `RetailPrice.Value` alone. It is gated by the earlier visibility check, and I am not changing how a missing retail price is handled. The same calculation appears in the used-car pass and needs the same fix.

The main bug is the "additional standard" branch. Today a visible vehicle is kept only if `DisableCarline != null` and it is not in that list, and `DisableVehicles != null` and it is not in that list. A dealer who provides only one list, or neither, therefore gets nothing through this branch. An absent list should mean nothing is disabled. Each clause should become "list is null, or the vehicle is not in it", with both parts grouped in parentheses so the `&&` between them binds correctly. The carline comparison also calls `vehicle.ModelGroup.ToLower()`, which throws when the model group is null. I switch to `ModelGroup?.ToLower()`. A null model group then just fails to match any disabled carline, which is the sensible result. The used-car branch with `DisableCarlineUsed` and `DisableVehiclesUsed` has the same shape and gets the same rewrite.

Elsewhere in the filter code there are related null problems. The `colourbase` and `promo` predicates call `ToLower` or `Trim` on possibly-null columns, so they need null guards. A swallowed `try/catch` around `query.ToList()` has been hiding failures like these as an empty result. The macro-usage predicate also refers to `macrousagecode` where `mVehicleUsage` appears to be the intended list. Those fixes belong with this one so that failures surface and stay surfaced.

I am deliberately not doing a blanket try/catch per vehicle. That would hide real configuration errors.

The tests should cover the following:
- A policy with only `DisableCarline` for new cars and only `DisableVehiclesUsed` for used cars. Only the named carline and vehicle should disappear; everything else stays.
- A new-car override with a retail price of 26000 and `firstSale` of 1500 but no optional or extra discount. It should yield a sale price of 24500 and an optional price of 0.
- A used override with only a retail price of 13000. It should yield exactly 13000.
- On the filter side, cars with no colour base. A colour filter should exclude them without throwing.